Our SII upload routine only handles DTE envelopes and sets. It reads RutEnvia and RutEmisor from the carátula and always posts to DTEUpload. We now build AEC files (electronic cession files) and need to send them to the SII's cession registry as well. An AEC's carátula has no RutEnvia. The company is the cedente, and the registry wants a notification e-mail instead of a sender RUT. Today sending an AEC fails with the "no carátula" error. Uploading a cession should work the same way as uploading a DTE, and the same kind of response should come back to the user.

Right now EnviarDocumento looks up the RutEnvia and RutEmisor elements in the signed document. It throws if either is missing, and it splits both RUTs into number and check digit. It then builds a multipart body with rutSender, dvSender, rutCompany and dvCompany plus the file part, and posts it to /cgi_dte/UPL/DTEUpload. It returns [0] the RECEPCIONDTE response and [1] a message for the user. The tipo parameter only names the uploaded file. An AEC breaks this in two ways. Its carátula identifies the company as RutCedente and carries a MailContacto, not RutEnvia. And cessions go to the RTC registry, not to the DTE upload endpoint.

I can see two approaches: write a separate method for the AEC upload, or branch inside this one. Nearly everything is shared: the boundary, the ISO-8859-1 encoding with DTE.Declaracion, the file part, the headers, the Referer from sitioWeb, and presumably whatever reads the response further down. So I'll branch on a single flag. A new AEC value on Tipos.TipoDocumentoEnvioSII carries the intent, and callers already pass tipo. With aec set, I read MailContacto as the "sender" and RutCedente as the company. The form fields become emailNotif, rutCompany and dvCompany. The post goes to /cgi_rtc/RTC/RTCAnotEnvio.cgi. With tipo set to AEC, the file part's filename becomes "AEC.xml" with no further work.

Parsing needs care. MailContacto is an e-mail address, so it must not go through Formato.Rut or be split on '-'. I leave rutEnvia null in the AEC case and use envia[0].InnerText directly as emailNotif. Nothing else may index rutEnvia on that path, and building campos as two separate arrays keeps it that way. The existence check stays shared, but the error text must name the right elements for each case. For an AEC that is "El AEC no tiene carátula con RutCedente y MailContacto."

GetElementsByTagName searches the whole tree. An AEC embeds the signed DTE, which has its own RutEmisor and possibly other RUTs. Looking up RutCedente, and not RutEmisor, for the AEC avoids picking up the emitter of the ceded invoice. MailContacto should likewise resolve to the carátula's element, assuming the DTE carries no element by that name. I'll check that against the AEC builder. I also need to look at how the response is parsed further down. The registry probably answers with RECEPCIONAEC, so I'll update the doc comment to say so. The return shape stays the same.

The other changes are the new enum member with its description, and whoever builds the AEC passing tipo AEC when uploading. The default remains EnvioDTE, so current callers behave exactly as before.

Tests should cover both paths. For a DTE envelope, the body must contain the four RUT fields and the request must target DTEUpload, as it does today. For an AEC, the body must contain emailNotif with the raw mail text, rutCompany and dvCompany taken from RutCedente and not from the embedded DTE's RutEmisor, no rutSender field, filename AEC.xml, and the RTCAnotEnvio.cgi URL. An AEC missing MailContacto or RutCedente should throw the AEC-specific message.